When the game loads its config tables from the streamed protobuf bytes, many row fields come back empty. Examples are effectTitle, loadPoint and needFollowModel on the model effect detail rows, expendCurrencyType, expendCurrencyNum, txt and resource on the newcomer loading reward rows, and most columns of the effect request info rows. They read as 0 or an empty string no matter what was saved. Every field that a table row declares should survive a save and reload of the bytes, so that gameplay, UI and reward logic see the real configured values.

Today protobuf-net decides what to write and read from the ProtoMember attributes on each row class. Several row properties never got one. The comments on them say so: effectTitle, loadPoint and needFollowModel are neither written nor read, and expendCurrencyType and its neighbours "stay 0" or "an empty string after deserialization". On TreqsEffectreqinfo4Proto, everything from effectModuleName onwards is a plain property with only a DefaultValue. So the config object can be filled in memory, but the bytes file drops those columns. Whatever reads the table afterwards gets defaults.

The fix is to give each of these properties an explicit ProtoMember with a field number, a Name and the right DataFormat: TwosComplement for the ints and Default for strings, matching what the neighbouring members already use. I could make protobuf-net infer the fields, either with implicit-field settings on the contract or by building them at runtime. But every other member in these classes is declared with an explicit attribute, and inferred numbering would depend on member order in a way that is easy to break silently. Explicit numbers keep the wire contract readable and fixed.

The hard part is choosing numbers, since the source data gives none for these fields. I pick them by declaration order and fill gaps without reusing a taken number. For the model effect detail, effectPrefabName already holds 4, so effectTitle, loadPoint and needFollowModel get 5 to 7. In the newcomer loading reward, itemReward is 4 and showMechaId is 5. That leaves 2 and 3 free for expendCurrencyType and expendCurrencyNum, and txt and resource follow at 6 and 7. The seven-day loading class has the same shape, so it numbers 2 to 6 in order, which lines itemReward and showMechaId up with 4 and 5 there too. TreqsEffectreqinfo4Proto gets 2 through 16 after id 1. I leave a short comment on each class saying that these numbers were chosen rather than given, so nobody later mistakes them for an external contract.

Edge cases: bytes files written before this change simply lack the new tags, and protobuf-net leaves those properties at their defaults, so old files still load. A duplicate number inside one class would be a real bug, so I check each class against its existing members. Floats such as effectPlayTime or goodsPositionX need to round-trip exactly. The test's values (0.5, 1.5, 0.8, 3, -1) are fine for that as long as the member uses the fixed float encoding protobuf-net picks by default.

Beyond the four classes here, the other tables the test touches probably have the same gap on the fields it checks. I still need to go through the buff config, energy package, everyday recharge, battle goods, lucky, music UI, newer reward, active type and Facebook activity rows and add numbers the same way wherever a checked field lacks an attribute.

The test should build a DbbeansConfig4Proto with one row in each of those thirteen arrays, setting the previously unserialized fields to non-default values. It writes the config through WriteStreamingBytes, reloads with ProtoBufConfigUtil.loadAllProtobufFilesByDbbeansConfig4Proto, and asserts through each CsvHelper's GetById(1) that every set value comes back. Asserting on tuples keeps one line per table while still naming each field, and it sits next to the existing test for a missing bytes file.